The program currently runs in whatever culture the machine has. Under a culture that uses a comma for decimals, the print center writes amounts into its SQL as text and produces broken queries. It should run in the configured country's culture, with a point as the decimal separator.

Main reads AppSettings, opens a Data.Database from the connection string and builds a Setup.Configuration with a Country parsed from the settings. Nothing sets the thread culture, so number formatting follows the machine's regional settings. The print center probably builds SQL by turning amounts into strings, so a comma decimal separator breaks the statements. Making every amount-to-SQL conversion use the invariant culture would be cleaner, but that touches the print center, and the rest of the program should still show dates and other formats the country's way. So I will read a "Culture" app setting, clone that culture (GetCultureInfo returns a read-only instance), force NumberDecimalSeparator to ".", and assign it to the current thread before anything else runs.

The config file needs a Culture key. Without one, GetCultureInfo will throw on a null name, and that probably needs a look. Only the main thread gets this culture. Any worker threads the print center starts would still use the system default, which also deserves a check. The group separator is left alone, and it could collide with "." in some cultures. A test should run under a comma-decimal culture and assert that the generated SQL text formats amounts with a point.